The compiler writes each shape's output into its own folder named only by the shape's hash code. That name changes from run to run, cannot be traced back to a control, and is not grouped by screen. Each shape's compiled output should be a single file that sits under the folder of the screen it belongs to and is named after the control.

Right now GetObjPath hands back GetGeneratedPath("Obj_" + shape.GetHashCode()), which is a directory keyed by a hash code. Nothing in that path ties the output to a screen. The name is not stable between compiles, and you cannot look at the output and tell which control it came from. Each shape now compiles to a full PageCode with type, name, rect, JSON and bound variables, so one file per shape is the natural unit. I want the path to be GeneratedFolder, then ChildPaths.Obj_Screen, then shape.WinNo, then the control name with an ".obj" extension. I create the per-screen directory on the way. I keep the path building separate from the screen-based GetGeneratedPath, because that overload takes a CompileScreen and a shape only knows its WinNo. I still need to confirm that ChildPaths.Obj_Screen exists as a folder name.

Some shapes have no CtrlName, so I fall back to the type name plus the hash code. Two shapes on one screen with the same CtrlName would write to the same file, which probably needs a check somewhere. Any caller that treated the result as a directory and appended to it has to change, because it now gets a file path. A test should cover four things: the file lands under the WinNo folder, the name is taken from CtrlName, the fallback is used when CtrlName is null, and the path ends in ".obj".